The game tests are too loose in two places. The menu test reads the "level 1" text right after tapping Play, and it never checks that speed eases back toward cruising after Up is released. The scoring test merges left and right pop-ups and only wants one value of 300 or more. It should check that each side shows a bonus of at least 200, while the pop-ups still add up to the score.

In MenuStartsAndLevel1Drives, the output of Run("tap Play") alone is checked for "level 1". The label probably shows only after an intro, so I run "wait 3" in the same call. After holding Up for 3 seconds the test wants Kmh above 100, then waits 5 seconds and wants it back at 75. That final check would pass even if speed snapped straight back. So I add a 0.2 second wait and check that Kmh falls in the range 80 to 110. That pins down a gradual slowdown without tying the test to an exact rate.

In the pass test, each 0.1 second step keeps any LeftText or RightText that is non-empty and has changed. The side is lost at that point, so the test cannot tell which side a bonus came from. I tag each entry with "L" or "R" in front of its text and use Substring(1) when parsing. I chose a prefix over two separate lists so the order stays in one sequence and shown[0] can still be checked as "+100". The check for a single value of at least 300 becomes one check per side of at least 200. The sum-equals-Score check keeps working once the prefix is stripped. The pause check that both texts clear stays the same.